The zip helper methods in the BelleNor namespace have small readability noise. One return uses a redundant cast on null in a tuple. Unzip copies its parameter into a local alias for no reason. Tidy both so the code reads plainly, with no change in behaviour.

The zip method ends its success path with a tuple whose second element is null cast to Exception. The method's declared return type already fixes the tuple's element types, so the cast adds nothing. Unzip already returns a plain null for the same kind of tuple, so the two methods disagree in style. Unzip also assigns unzipPath to a local folderName. It then uses that local only for the existence check and the recursive delete, while ExtractToDirectory takes unzipPath directly. The alias makes a reader wonder whether the two paths can differ. They can't.

I'll drop the cast and use unzipPath throughout. Deleting an existing folder before extracting, the catch that returns false with the exception, and the success tuples all stay the same. Existing tests of success and failure results, and of replacing a non-empty target folder, should still pass unchanged.